The XML doc examples for the matrix `Col` and `Row` accessors construct a matrix with `NMatHMathFunctions.Ramp`, but no such class exists. The class is `NMathFunctions`. Readers who copy the snippet get code that won't compile. The examples should name the real class.

Two `<code>` blocks in this file's doc comments use `NMatHMathFunctions.Ramp` to build a 2x2 matrix. One is above `Col(0)` and the other above `Row(1)`. That identifier is unclear and looks like a mangled form of `NMathFunctions`, which is the name the sibling doc comments use. The fix is to correct the class name only. I'll leave the surrounding example text, the ASCII matrix comments and the element descriptions as they are. The remaining comment lines are still aligned under `// A = | 0 1 |` with the old spacing. The prefix gets shorter, so that alignment may drift slightly, but it stays readable.

The same typo appears in a related file. There the indexer examples get the same `NMathFunctions` correction, plus the `Slice.SliceAll` to `Slice.All` rename. The float-function docs switch `System.Float` crefs to `System.Single`. Those are separate edits. Because these are comments, no behaviour changes. The only check worth adding is a search of the project for any remaining `NMatHMathFunctions` occurrences.